The max-score rule that reads as "net double bogey" in net rounds and "triple bogey" otherwise is named after only its net wording. Give it a name that matches its gross-round meaning, keeping every message the same in both net and non-net rounds.

Two switches in this code branch on the max-score rule. One returns the short "THE MAX SCORE IS …" line. The other appends a pick-up explanation to a note. For the case currently called MaxScoreRule.NetDoubleBogey, both pick between a net double bogey and a triple bogey depending on the net flag. The comment already says the rule is "worded as a triple bogey when the round is not net." So the enum name describes only the net reading. I am renaming the member to TripleBogey and leaving the string literals and the net branching exactly as they are, so players see the same text as before.

The rename has to reach the enum declaration and every other place that references the old member, such as setup, menus and any persistence. Those are probably in other files, and I still need to check them. If the rule is saved by name rather than by numeric value, old saved data could stop parsing, so serialization needs a check. A test should confirm that TripleBogey produces the net double bogey text when net is true and the triple bogey text when it is false, in both switches. It should also confirm that the default case still yields an empty string.